The device register code has several leftovers that make it hard to read and partly wrong. The ack and value waits inside the register set and query paths use the transmitter queue size as their timeout in milliseconds. That ties how long a reply is awaited to an unrelated buffer setting. Two region titles are garbled, and a local that holds the text of a device answer code is named as if it were an encoder. I want a sensible fixed reply timeout and clearer names, with no change to protocol behaviour or log content.

In GenericDevice, the register write path resets AckReceptionEvent and hands Device.SetRegister a callback. That callback waits on the event with GenericDevice.TransmitterQueueSize as the timeout. If the wait succeeds and AckSuccess is set, it decodes the echoed bytes. The query path does the same with ValueReceptionEvent and returns the result of the wait. The comments already say the reply should come much faster and that an infinite wait would deadlock. So what is wanted is a bounded wait. But a queue size is a count, not a duration. Using it as milliseconds only works by chance, and any later change to the queue size would quietly change the reply timeout.

I'll put a fixed 100 ms in both callbacks. Another option is a named timeout constant on GenericDevice. For now I keep the literal beside the existing comment, because the two call sites are the only users and the comment explains the value. The risk is a slow link where replies take longer than 100 ms. Then the set callback skips DecodeValue, so the local value keeps its previous state, and the query callback returns false. I should check how Device treats a false return, probably as a failed or retried transaction. The cancellation token is still passed through, so cancelling still ends the wait early.

The rest is naming. The "Mid-level value InterData" region becomes "Mid-level value interface". The doubled "Low-level low-level protocol parsing" becomes "Low-level protocol parsing". In the answer handling, the local called EncodeAnswer only holds a readable string for the AnswerCode, such as "ok", "wrong parameter" or "unknown answer". It has nothing to do with encoding, so I'll rename it to answer. The switch arms and the Debug log line that prints opname and the answer keep the same strings, so the log output does not change. The same cleanup is going on in nearby files: redundant float? casts, leftover setter comments, and split declarations. None of it should change behaviour.

A test should pin down the new timing. With a fake device, an ack that arrives well inside 100 ms must cause the set to decode and store the value. An ack that never arrives must leave the value unchanged after about 100 ms and must not block. The query path should return true when a value arrives and false on timeout. A cancelled token should end both waits early. A check of the answer log text for each AnswerCode would confirm the rename kept the strings.